The company search request takes a parameter called companyID, but the value passed in is free-form text from the search box and may even be empty. The name suggests a lookup by identifier when it is really a search term, which misleads anyone reading or calling it. The parameter naming should match what is actually sent.

Right now SearchCompany on NetworkRequestManager takes a string named companyID and hands it to SearchCompanyCoRoutine. That coroutine waits until ProfileManager is loaded, then puts the value into the bundle under the "item" field. A comment already says this value is the search term and may be an empty string when the input field is missing or blank. The caller, LoadSuggestedCompanies, also labels its argument companyID. So the name contradicts both the comment and the way the value is used. The fix is purely a rename to searchTerm, with no change in behaviour. The JSON key stays "item" because the server contract depends on it.

I considered changing the wire field name as well. That would break the backend, so I'm leaving it alone. The rename has to reach the public extension method, the private coroutine and LoadSuggestedCompanies in the other file so all of them read consistently. Callers pass the argument by position, so they probably aren't affected, but named-argument call sites still need a look. A test should confirm that the posted bundle still carries the given text, including an empty string, under "item".